The trend catalogue and its callers refer to trend command-availability flags by names this enum lacks, such as Bands, MouseWheel_ChgScale1/2 and AllowValueMode, so that code does not build. Several catalogue capabilities (extended set, impedance edge selection, tokenizer, expressions) also have no flag at all. Both the names and the capabilities need to be available.

This flags enum, probably TrendCommandsAvailability, names its controls BandSelect, ScaleControl1, ScaleControl2 and PowerAmpControl, plus the colour-select bits up to 0x00080000. The catalogue and SetRecentParameters, which I am moving from TrendCommandFlags to this enum, use other names for the same controls. I will add aliases that share the existing values rather than rename the members, because code elsewhere probably still uses the current names. One side effect is that ToString and flag formatting may print either name for a shared value, so nothing should depend on that text.

The four new capabilities take single bits from 0x00000200 to 0x00001000. I still need to check the members I have not looked at closely, so none of those bits is already used. A test should show that each alias equals its original value and that the new flags are distinct single bits. It should also show that testing AllowValueMode against CommandAvail gives the same result as testing PowerAmpControl.